The internal HTTP helpers that call the Gemini API are named as if they issue GET requests, but they always send a JSON POST body. The names mislead readers and callers, so they should say what they do. The embeddings doc comment should name the endpoint actually used.

Right now the GeminiClient send helper calls httpClient.GetGeminiAsync. That extension just forwards to PostAsJsonAsync, checks for success, and reads the JSON response. Nothing about it is a GET. The name goes back through both overloads in the extensions class and into GeminiChatClient.GetResponseAsync. The name is the whole problem, so I'll rename both overloads to PostGeminiAsync, which fits the existing PostGeminiStreamAsync. Adding an alias and keeping the old name would leave the confusion in place, and the class is internal, so a plain rename works.

Every call site has to change. That covers the inner call to the other overload in the generic overload, the client helper, and the chat client, and I still need to search for any others. While I'm there, I'll return directly instead of going through temporaries. Behavior stays the same: a null deserialized result still throws ArgumentException in the client helper. I'll also correct the embeddings summary to say batchEmbedContents, and turn the ModeAny mention in FunctionCallingConfiguration into a cref. Existing tests should still pass. A test could check that generateContent goes out as a POST.